With exactly one pawn caged and a six rolled, the caged pawn is brought out automatically even when another pawn could step exactly into the centre. Both moves should be offered to the player, and neither pawn should move by itself.

In CPawnMove, when statusMatchCondition is false, a special case checks whether exactly one pawn is caged and the other three cannot use the roll. If so, it brings the caged pawn out. A pawn counts as unable to move when currentTileIndex + diceNo >= 56. That treats a move landing exactly on 56 as impossible, but landing on 56 is a legal move into the centre. So a pawn on 50 with a six is counted as stuck, CantCount reaches three, and the caged pawn comes out without the player being asked. The fix is to make the test strict, index + dice > 56, and to update the comment that states the same bound. Only an overshoot should count as "cannot use the roll".

Pawns already sitting on 56 still count as stuck for any roll, which matches the intent. The homeCounter logic is left alone. The test should place pawns at 50, 56 and 56 with one caged, roll a six, and assert two things. Neither pawn has moved, and both the caged pawn and the pawn on 50 are in Select status.